When the drive delivers several finished runs close together, for example in a single write, the program does not log each run once. A run can be processed twice or lost, so the DalraVel_LOG_*.txt files no longer match one-to-one with the runs the drive sent. This affects the Auf/Zu (Syririx and expert), LF_EP and LF_DM runs. Every finished run should end up complete in a log file of its own, however quickly the next run follows. Logging must not depend on the drive pausing between runs.

Today, when the reader sees that a block is finished, it copies the characters from `_sbread` into the instance field `_block`. It then starts a background thread on `ProcessAuf_Zu_Block_Syririx`, `ProcessLF_EP_Block`, `ProcessLF_DM_Block` or `Process_AufZu_Block_Expert`. Each of those methods starts by building a string from `_block`. Nothing stops the reader from finishing the next run and assigning a new array to `_block` before the worker has read the field. The worker then parses the wrong run. Two workers can parse the same one, and the run that was overwritten is never logged. The test drive had to send runs one by one, and its comment said each thread "must have taken it before the next run comes". That is the race written down as an assumption.

The fix is to stop passing data through the shared field. Each processing method gets a `char[] blockChars` parameter and reads only that. At each call site in the reader, the copy goes into a local `block`, which a lambda captures, so every thread owns the array it was started for. `ParameterizedThreadStart` only carries one object, and three of these methods already take `writeToFile`. A lambda carrying both arguments is simpler than packing them into an object array. It also removes the `Start(true)` / `Start(false)` arguments.

Private data alone is not enough. The processing methods also touch shared instance state. `ProcessAuf_Zu_Block_Syririx` resets `_startpos_syririx`, `Process_AufZu_Block_Expert` resets `_startpos`, and they probably build extra-data strings and log files on shared fields too. Two of these running at once would still corrupt each other. So I wrap each threaded call in a lock on a new static `blockDataLock`, next to `tpdoDataLock` and `temperatureDataLock`. This serialises block processing without adding a queue or a dedicated worker. It does not guarantee that runs are processed in arrival order, because threads can take the lock in any order. Since each run writes its own file, that should be acceptable. The test should not assert order.

In simulation mode, `ProcessAuf_Zu_Block_Syririx` and `Process_AufZu_Block_Expert` are still called directly on the reading thread, now with the local block, and are not locked. The button handlers that load `block.txt`, `lf_ep.txt` and `lf_dm.txt` still fill `_block` and pass it to the lambda, as does the `AufA,` check near the free-block handling. Those paths read a field they have just set, so they keep using it. They are not locked either. `Process_Free_Block` still takes no block argument and probably still reads `_block`, which needs a look. `_block` itself stays as a field for those uses.

Other places that read `_block` while a worker might be running also need checking, since the reader no longer updates it for live runs. Anything that expected `_block` to hold the latest live run, such as the `new string(this._block, 0, 250)` check, would now see stale or file-loaded data. I have to confirm that only the file-driven path reaches it.

The test should reproduce the burst case. A drive option should send all runs in one write instead of splitting on `AufA,`. Four short runs with distinct numbers and temperatures, followed by a trailing `AufA,5` so the fourth run is closed, should produce exactly four log files that begin with `AufA,`. Compared after sorting, their contents should equal the four runs sent. A duplicated or dropped run would then fail the test.